Clearing all logged data on a smart sensor can leave the application stuck for good. After sending the erase request, the code waits for the device to report that its log is ready, and it never gives up if that status does not arrive. Clearing should finish in bounded time even when the sensor stalls or fails to respond.

Right now, after `SendExtractRequest` with `SH_TXRQ_ERASE`, the code loops on `Proxy.Read` of `SS_SENSOR_SYSTEM_STATUS` until the `SH_STATUS_LOG_RDY` bit is set. It has no exit other than that bit and no pause between reads. A sensor that never sets the bit hangs the caller. Even when the sensor is healthy, the loop hammers the Modbus link with back-to-back reads.

I'll put a counter of 120 attempts into the loop condition and sleep 500 ms after each read that still shows the bit clear. That caps the wait at roughly a minute. If the bit is already set, the loop exits at once without sleeping. `ReadCurrentDeviceStartEndTime` still runs afterward whether or not the bit was seen, so a timeout passes silently. Surfacing a timeout to callers would need a look at how they handle failure, and I'm leaving that out for now. A test with a mocked proxy should check that the loop stops once the bit appears, and that it returns after 120 reads when the bit never appears.